When the Rotate Z animation is set to save an AVI or MP4 and runs to its full angle, it stops, but no video is ever made and the toolbar button stays checked. The saved frames also may not match the view at each step. When the rotation ends by itself, it should build the video from the saved frames and uncheck the button, and every frame should show the view at its own angle.

In the timer handler, each tick where m_rotateZ.Rotate() returns true orbits m_camera3D by m_rotateZ.Step and notifies m_controller3D. If ToAVI or ToMP4 is set, it grabs GetBitmap(m_ResolutionSize, false), and only after that does it call glControl1.Invalidate(). That invalidate only queues a repaint, so the capture probably reads what was drawn before the orbit, and the frames lag the view by a step. I'll call glControl1.Refresh() right after the orbit and the notify, so the control repaints at once and the grab sees the new angle. I'll also drop the later Invalidate. When Rotate() returns false, the old branch only cleared m_IsRotateZ and called RotationZStop(null, null). Video building lives only in FinalizeRotationZ, so a run that ends naturally produced nothing. I'll call FinalizeRotationZ(null) and then set btnRotateZ.Checked = false, and fix the comments to match.

I still need to check that FinalizeRotationZ clears m_IsRotateZ and stops the timer, as the old branch did. The test waits on that flag. A test should run a short MP4 rotation (step 10, total 40) with no encoder present. It should assert that the button ends unchecked and that the "could not be created" message points to five frames. It should then turn the camera back by hand and compare each frame pixel for pixel with the view at its angle.